Our tests make temporary data folders in several places, and each one cleans them up in its own way. Some use try/finally. Some delete the folder only at the end of the test, so when an assertion fails the folder is left behind. The test server process swallows errors when it deletes. This leaks folders into the temp directory, and every new test has to repeat the same boilerplate. I want one consistent way to create a throwaway temp subfolder with a chosen prefix. It should always be removed when the test finishes, even when the test fails, and a cleanup error should never turn into a test failure.

Right now each test that needs a data root calls Directory.CreateTempSubdirectory with its own prefix, such as "lanvitec-liste-", "lanvitec-yukle-", "lanvitec-arsiv-" or "lanvitec-test-", and then handles deletion in its own way. The list-repository test and the upload-name test wrap their bodies in try/finally with Directory.Delete(…, true). The session test does the same in a one-line try/finally. The control-channel test and the backup-archive test call Directory.Delete only as their last statement, so any failed assertion before that point leaves the folder on disk. SunucuSureci creates its VeriKoku as a property initializer and deletes it in Dispose inside a try/catch that swallows errors.

There are two problems here. The tests that delete only at the end leak a folder every time they fail. The inconsistency also means a cleanup exception behaves differently depending on where it happens. In the try/finally tests, a Directory.Delete that throws, perhaps because a file is still held open, can hide the real assertion failure or fail a test that otherwise passed. In SunucuSureci the same error is silently ignored.

I'll add one small sealed IDisposable type to the test project. Its primary constructor takes a prefix that defaults to "lanvitec-test-". It creates the temp subdirectory once and exposes the path as Yol. Dispose deletes the folder recursively inside try/catch, so it matches what SunucuSureci already does. I could have written a helper method that takes a callback, but that fits badly with async bodies and with SunucuSureci, which owns the folder for its whole lifetime. A disposable works the same way with `using var` in sync and async tests and can also be kept as a field. Swallowing the delete error is on purpose: a leftover temp folder is less harmful than a cleanup exception covering up the real result.

Each caller then changes. The list-repository test becomes `using var kok = new GeciciKlasor("lanvitec-liste-")`, passes kok.Yol as VeriKoku, and loses its try/finally, with no other change to the body. The upload test does the same with "lanvitec-yukle-" and uses klasor.Yol in the Path.Combine calls and in BosAdBul. The session test uses the default prefix. The control-channel test switches to `using var` and drops its trailing delete. The backup-archive test keeps its local kok variable and takes it from gecici.Yol, which keeps the many Path.Combine uses in that test unchanged. SunucuSureci holds a readonly instance and exposes VeriKoku as an expression-bodied property over it. Its Dispose kills the process first and then disposes the folder, so files the server held are released before the delete.

I need to keep an eye on disposal order in the control-channel test. The folder is declared before the PlayoutKanali, and `using var` disposes in reverse order, so the channel closes before the folder is removed. That order is correct. In the upload test the folder is still created after the string assertions have already run, at the same point in the body as before. That makes no difference to behaviour. The type can stay internal, because every user lives in the test assembly.

These are test-infrastructure changes, so the main check is that every existing test still passes with the same assertions. The assertions themselves stay as they are. After a run, I can confirm that no "lanvitec-" folders are left in the temp directory, including after a test is forced to fail.